When the tutorial highlights a button as a sibling and waits for the player to press it, the button's other behaviour is wiped out for good. In long-press mode its normal click handlers are deleted. In click mode its long-press handlers are deleted. After the tutorial step ends, the real button no longer does what it should, so a click or long press does nothing for the rest of the session. The tutorial should still accept only the intended gesture while the step is active. Once the step is disabled, the button should get back exactly the listeners it had before.

Today the sibling setup handles the two modes differently. In long-button mode it casts `_stSibling._button` to `NUIButton`, adds `ClickNextPage` to `onLongPress`, and calls `onClick.RemoveAllListeners()`. In click mode it adds the action to `onClick`. If the button is also an `NUIButton`, it calls `onLongPress.RemoveAllListeners()` and turns off `bUseLongtapEffect`. `Sibling_SetDisable` later removes only the listener the tutorial added. So the handlers that were cleared are never restored, and the button stays broken after the tutorial.

The root cause is that clearing is destructive. Removing and re-adding listeners one by one isn't possible through `UnityEvent`, because runtime listeners can't be enumerated. A simpler approach is to park the whole event object. I'll keep the current `onClick` (or `onLongPress`) in `_stSibling` and put a fresh empty `Button.ButtonClickedEvent` (or `NUIButton.ButtonLongPressedEvent`) on the button. On disable, I assign the stored object back. Swapping the reference keeps both persistent and runtime listeners intact. This assumes `NUIButton.onLongPress` has a setter like `Button.onClick`; I still need to confirm that. I'll add the two storage fields to `STSibling` next to `_button` and `_toggle`.

The disable path has to mirror the setup. In long-button mode, after removing the tutorial's long-press listener, it restores `onClick`. In click mode, after removing the click listener, it looks up `NUIButton` again and restores `onLongPress` only if the component exists, which matches the setup condition. A few edge cases remain. `bUseLongtapEffect` is still set to false and not restored, and I'm leaving that as is. If disable runs without a matching setup, the stored field is null and would overwrite the event with null, so I should check that disable is only reached after setup. If a step re-runs setup before disabling, the second save would capture the empty placeholder, so that ordering is worth a look too.

A test should use an `NUIButton` with a pre-existing click listener and a pre-existing long-press listener. It should run the tutorial step in each mode and check three things: during the step only the intended gesture fires `ClickNextPage`; after `Sibling_SetDisable` the original listeners fire again; and the tutorial action is no longer attached.